The race-scene setup used by the race tests only works from inside RaceTests. It loads the boot and race scenes, runs the loader's last step and lets the recorder take the bike, and that whole sequence is locked up there along with the reflection helpers for hidden-name methods and fields. New track tests (restart, checkpoints, scrape sound, gear display, the menu showcase bike) need the same race scene and the same helpers. They should be able to reuse them rather than copy them.

Today StartRace does two jobs. It brings the race in: it registers the scenes, loads Boot, runs 퀞.쿝().퀉(true) with a Host.Frame(), and reaches the recorder's "i" via Reach. It also fills the protected fields lights, me and watch. Reach and Field are private statics, so another test class can't call them, and it can't call StartRace either without inheriting RaceTests and all its facts. I'll pull the scene-loading part out into an internal static LoadRace and have StartRace call it and then look up the semaforo, the ControlledMoto and the cronometro as before. That keeps the RaceTests facts unchanged. Making Reach and Field internal lets a sibling test class read the lights' hidden flags such as "dvx" and "dvw".

Subclassing RaceTests would also give access, but then its facts would run again under the new class. A shared static with no instance state avoids that. Each caller does its own lookups, and the new tests probably don't need the stopwatch.

The scene builder also has to grow for the new tests. It needs the bike's scrape trigger, the gear display, and the menu showcase bike's link back to the menu. The first new test should restart after green and pin that both light flags drop back to false and the bike is held again (aac false).